In the PDV "new customer" dialog, the document lookup can leave the customer saved with the wrong municipality IBGE code. This happens when the operator has already typed a city, and also when the operator edits city or UF after the code was captured. The dialog keeps the looked-up code anyway, so the saved code can point to a different city than the one on screen. The saved IBGE code must always match the city and UF displayed when the customer is confirmed, because fiscal documents depend on it.

When the lookup returns data, the dialog fills `_txtMunicipio` only if it is empty. It still overwrites `_codMunicipio` with the code resolved from `d.Municipio`/`d.Uf` whenever that code is non-blank. So if the operator typed "Campinas" and the lookup says "São Paulo", the text stays Campinas but the code becomes São Paulo's. On save, any non-blank `_codMunicipio` is used as-is, never checked against the current text. That means manual edits to city or UF after a lookup are also silently ignored.

I'll fix both ends. During the lookup, I'll note whether the municipality field was empty and adopt the looked-up code only in that case, so the code follows the name we actually put in the field. On save, I'll stop trusting the cached code blindly. I'll resolve it with `MunicipioIbge.PorCodigo` and keep it only if its `Nome` and `Uf` match the trimmed text and upper-cased UF, ignoring case. Otherwise I fall back to `CodigoPorNome(municipio, uf)` or an empty string.

I could instead drop `_codMunicipio` and always resolve by name. But the cached code is probably there because name lookup can be ambiguous or fail, and verifying it keeps that benefit. One thing still needs a look: if `PorCodigo` returns the name in a different accent form than the one typed, the comparison fails and we fall back to name lookup, which is acceptable. Tests should cover three cases. First, a pre-typed city that differs from the lookup result keeps the typed city's code. Second, editing the UF after a lookup yields the new pair's code. Third, an empty field filled by the lookup saves the looked-up code.